The Android notification code has misspelled local variable names that make it harder to read and search. The corner-radius array for the rounded notification background is called outerRadions, the formatted alert times are startTimeFormated and endTimeFormated, and in the notification list adapter there are notificatioView and formated_date. These typos should be fixed so the names are spelled correctly and follow the usual C# camelCase style, wherever they appear across the notification views. Nothing visible should change: the same rounded backgrounds, the same date format and the same alert message text.

This file builds a GradientDrawable with a transparent stroke and eight equal corner radii held in an array named outerRadions, then sets it as the exit button's background. Further down it formats the alert's start and end times with "{0:dd/MM/yy H:mm}" into startTimeFormated and endTimeFormated. It joins these into the message for PowerThresholdAlert, EnergyThresholdAlert and OfflineAlert. The logic is fine. The only problem is spelling: "Radions" should be "Radii" and "Formated" should be "Formatted". The list adapter has the same radius array, plus notificatioView and the snake_case formated_date, which doesn't match the camelCase used elsewhere.

These are all method-local variables, so renaming them is purely textual and can't affect callers, layouts or resources. I'll rename every use within each method rather than add new variables, because a leftover old name would simply fail to compile. The risky part is the message strings. startTimeFormatted appears in all three alert branches and endTimeFormatted only in the energy branch, so I need to keep each concatenation exactly the same, including the spaces, tmp and the trailing period. Resource identifiers such as Resource.Id.notification_text and Resource.String.system_language are real names that must stay as they are. I should also look for the same misspellings in the other notification files and fix them in this pass.

Behaviour shouldn't change, so a compile plus the existing checks should be enough. If I add a test, it should fix the exact output text for each alert type given known start and end timestamps, and the "dd/MM/yy H:mm - title - body" list text, so any accidental edit to the concatenation would be caught.